The status bar panel still refers to the status indicator kinds under their old names, Text and Checkbox. Those kinds are now called Info and OnOff, so the panel must follow them, keeping the same sizing, owner-draw style and displayed text for each kind.

IndicatorStatusBarPanel branches on the indicator's Type in two places. The constructor sets AutoSize to Contents for text-style and checkbox-style indicators, and adds OwnerDraw style for the checkbox kind. UpdateIndicator copies the indicator's Text into the panel for both kinds. Both Select Case blocks name StatusIndicatorType.Text and StatusIndicatorType.Checkbox. With the members now called Info and OnOff, those names have to change, or this class stops compiling.

I only rename the case labels and leave every branch body alone. Info still sizes to contents and shows plain text. OnOff still sizes to contents, is owner-drawn and shows its text. Progress and the handling of unrecognised types stay as they are. A cast or alias would just hide the rename. Other users of the two old member names probably need the same update, which a build will surface. A test should check that an Info indicator gets Contents sizing and shows its text, and that an OnOff indicator is also OwnerDraw.